The PLE check decides whether it is enabled from another check's setting, so turning PLE on or off has no effect of its own. The dashboard also needs to refresh the list of instances in planned downtime, and a failed refresh must keep the last known list.

In the PLE evaluation, isActif is currently copied from statutActif. That flag probably belongs to the status check, so PLE follows that check's switch instead of pleActif. The fix is to read pleActif there, next to the PLE threshold and smart-threshold values that are already copied into locals. A test should cover PLE disabled while the status check is enabled, and the reverse, and confirm the PLE result follows only its own flag.

The downtime refresh is started on tTimeDowntime and is also called directly during load, so it needs a body that both callers can use. I query K_Dashboard_Downtime.GetActiveDowntimeInstances with its out-exception pattern. I replace ListDowntime only when ex is null. Otherwise I pass the error to ManageError, so instances already in planned downtime keep being treated that way when the repository fails. Clearing the list on error would instead raise false alerts. The isUpdateDowntimeInProgress flag makes an overlapping call return straight away. Tests should check that a failing repository leaves the previous list in place and that a call made while a refresh is running returns without querying.